The static arrays that hold the player's inventory counts and story flags are reached through the awkward, redundant names `Items.Items1` and `States.States1`. The stutter reads badly at every call site: the flashlight controller, the condition checks in the scripted-event code, and throughout the test suite. It also suggests there might be an `Items2` somewhere. Both containers should expose their backing array under one plain, consistent name, so that code reads as "the values of Items" and "the values of States". Behaviour, indices and save/load results must not change, and every existing test must keep passing.

Today `Items` holds an integer array, `Items1`, indexed by item ID and checked with `> 0`. `States` holds a boolean array, `States1`, indexed by state ID. Many places read or write these arrays directly. The flashlight component reads `Items1[0]` and `States1[0]` in `Awake`, writes `States1[0]` when it toggles the light, and checks `Items1[0]` before handling the L key. The condition-checking code in the Cara namespace switches on `ConditionsEnum.item` and `ConditionsEnum.state` and indexes the arrays by `ConditionID`. The tests seed and assert on specific slots, such as item 4 for the bullet/crowbar, item 0 for the flashlight, state 3 and item 4 around the save point, and items 1, 3 and 9 in the event test.

The problem is purely naming. The "1" suffix carries no meaning, and doubling the type name adds nothing. I'm renaming both fields to `Values` rather than something type-specific like `Counts` or `Flags`. That gives the two containers a matching shape, so condition code that switches between them reads symmetrically. I'm not wrapping the arrays in indexers or accessor methods. That would change how every caller writes to slots, for example `Values[0] = state`, and would widen the change beyond a rename.

The arrays themselves, their sizes and their element types stay as they are. Only the identifier changes. Every reference has to move together, because a leftover `Items1` will simply fail to compile. That makes the compiler a reliable checklist for C# callers. What it won't catch is anything that names the field by string. The save/load path in `GameInfo`, any serializer that keys on field names, and any Unity inspector bindings still need a look. If saves store the arrays under the old name, older save data could stop loading.

In this file I'm only updating the tests' references. The tests that matter most are the ones here. Starting a new game on hard must reset item 0 to 0 and state 0 to false. A save point followed by Load Game must restore item 4, state 3, health 3 and Z. The Save button followed by Load Game must restore item 1 = 2 and state 4 = true. If these pass unchanged after the rename, persistence still round-trips through the renamed fields.